Several test classes each keep their own private copy of the same two lookups. One finds the sprite drawn for a named object, and the other formats a text message as it appears on screen. The copies have already drifted apart. The tests should share one definition of each so they stay consistent and new tests don't add another copy.

TutorialTests has a private static Find(string), and TitleTests has an identical Button(string). Both walk RF_SpriteManager.All, skip null managers, and return the first Sprite whose client has the given name, or null if none matches. The message helpers have drifted. MapSelectTests and ResultTests escape newlines but do not wrap the text. BucksShopTests returns the raw string. ShopTests wraps the escaped text as a full text line. Because the Play harness is what every test already uses, I'll put both as static members on it, a sprite lookup by name and a message formatter that produces the quoted, newline-escaped screen line.

With that in place, TutorialTests drops Find and calls the shared lookup for "Device" and "Spin". Behaviour is unchanged, including null on a miss. The message callers move to the quoted form. That is stricter for Assert.Contains, since it now has to match the whole text line rather than a substring. Any test that relied on partial matching, or on unescaped newlines in BucksShopTests, probably needs a check that it still passes.